The app's barcode pickers offer Code 11, Pharmacode, Dutch post (KIX), Code 39 ISBT, Code 39 without AIDC, Code 39 without intercharacter gap and the Cumtd128 family (128, 128A, 128B, 128C). The library has no encoder for any of them, so a user who picks one gets no barcode. The library should draw Code 11, Pharmacode and KIX as real symbologies whose output matches a reference encoder. It should draw the Code 39 and Code 128 variants as the plain Code 39 and Code 128 they are named for. Those symbols then print instead of failing.

The static encoder registry maps each BarcodeType to an encoder type and a lazily created instance. Today it stops at GS1DataMatrix, Aztec and Codabar. Code11, PharmaCode, Dutch_post, Code39ISBT, Code39NoAIDC, Code39NoIntChar and Cumtd128/A/B/C are enum values the pickers use, but nothing maps them to an encoder. The enum's own doc comment says no encoder draws them. I am adding real encoders for Code 11, Pharmacode and KIX, and registering them here is what makes them reachable through BarcodeEncoder.

The picker-only variants I map to existing encoders: the three Code 39 ones to Code39Encoder, and Cumtd128, 128A, 128B and 128C to Code128Encoder, Code128AEncoder, Code128BEncoder and Code128CEncoder. I could have written separate encoders for ISBT or the no-gap Code 39, but nothing here says how those should differ, so drawing them as what their names say is the honest minimum. A comment will record that choice. This registration alone is not enough. The info table needs matching entries: Code39Info for the Code 39 variants and the shared code128Info for Cumtd128. Validation also has to treat Cumtd128C like Code128C, where each part between escape sequences needs an even length. Cumtd128 also belongs in the switch that returns false next to Code128 and GS1128. The enum doc comment has to change as well.

The new symbologies need tests. ZXing cannot read them, so the tests compare module strings and check characters against zint's encodings. They also cover the edges. Pharmacode accepts 3 to 131070, so 2 and 131071 must be rejected. Code 11 rejects letters. KIX rejects lowercase and spaces. A render test checks that the four-state KIX bars are drawn at their heights.